In the room-code join screen, some local names say nothing about what they hold. The number-button handler's parameter is called `num`, and the computed distance from the player to the room is called `rd`. Readers have to trace the code to work out what each one means. I'd like both renamed so the names describe their contents, with behaviour unchanged. The sibling create and wait-dot code needs the same cleanup.

Right now `OnClickNumber(int num)` puts the pressed value into the current slot's text, appends it to `currentKey` by multiplying by ten and adding it, and advances `currentPos`, but only while `currentPos` is still less than `numText.Length`. Every call is one keypad digit, so `digit` is the accurate name. In the GPS check, `rd` holds the result of `CalcDistance`. It is compared against `BF.Data.Instance.gpsDistance` and formatted into the "MSG8718" debug dialog, and the comment says both must be in metres. `distance` describes it better, and the unit comment should use the new name too.

This is purely a rename. The arithmetic, the strict greater-than comparison, the message key and the `ToString()` formatting all stay exactly as they are. I'll use `digit` instead of something like `value` because `VsCreate` builds `roomNumber` in the same base-ten way, and it is getting the same `digit` name. The wait-dot counter in the shared base class becomes `dotCount`. `OnClickNumber` is probably wired to buttons by name, and its signature doesn't change, so that wiring should keep working. The only thing left to confirm is that the code compiles and that the keypad and the distance dialog behave as before.